When an asset's model sits away from the asset's pivot, the collider generated to fit the model is stretched back to include the pivot, so it is oversized and off-centre. The collider should enclose only the model's renderers, wherever they sit.

In TMSpecialComponents the fit object is moved to the origin with identity rotation, and then a default Bounds is grown by encapsulating each renderer's bounds. A default Bounds sits at the origin with zero size, and Encapsulate keeps it, so the box always includes the fit object's pivot. For a model offset along z, the box stretches from the pivot out to the mesh instead of wrapping the mesh alone. The fix is to seed the bounds from the first renderer's bounds and encapsulate the rest. If there are no renderers, it keeps an empty Bounds, which still gives zero size at the pivot. That case has to stay guarded, because indexing an empty array would throw.

The test builds an asset through the DiContainer and adds a child "Model" at local z of 5 with a MeshRenderer and no mesh. Its renderer bounds are probably a zero-size box at its own position. After AddComponents, the BoxCollider on the model should have a zero center and a unit size, not a box spanning back to the parent's pivot. The unit size probably comes from a minimum or default elsewhere in the fitting code. That is worth checking.